The slingshot does not respond to how the player drags. After pressing the mouse button the player's body ends up in the same spot whatever the drag, so every launch goes the same way and the player cannot aim. Dragging should decide the shot: pulling one way should launch the player the opposite way, back toward the slingshot origin between the two nails, and pulling the other way should mirror that. The trajectory preview, the paused time after launch, and steering with horizontal input until landing should keep working for launches in either direction.

Right now the slingshot test presses Mouse0, waits five frames and reads the pull as whatever offset the player happens to have from springs.orign. The test never moves the pointer, and its comment says the pull is 6.2, rounded to 6 and clamped to 5 for a speed of 100, so the position after pressing is probably fixed and not driven by the drag. I want the pull to come from the pointer while the button is held, so the direction the player drags decides where the body sits at release. The gameplay code that places the body under the spring joint probably needs changing for this, and I still need to check exactly how it reads the pointer.

For the test I am turning the single case into a theory over pullX of -1 and 1, aiming with the pointer for 20 frames through an Aim helper before release. I am dropping the exact speed of 100, because the distance now depends on the aim and the rounding and clamping path would tie the test to pointer details. What matters is that the launch goes toward the origin from where the pull left the player, so I check that the sign of velocity.x is opposite to pullX and that the normalized x matches the direction to springs.orign to 3 places. I compute that direction after the release frame, from the body's position then.

Steering has to hold in both directions too. The old check only asked that velocity.x grow after axis Horizontal 1. Now I feed pullX as the axis and require that velocity.x moves in the sign of pullX. The existing checks that the trajectory preview shows, that timeScale goes to 0 on launch and back to 1 with input, that the nails are cleared, and that Record ends after landing stay in place for both cases.